The deck page in the front-end scene is an empty placeholder. Nothing lists the cards a player owns, so the deck-building job cannot be exercised. The page should list owned cards that are not equipped, with the not-found and coming-soon sections and a way to choose a weapon. A player should be able to put a card into a deck slot from there, and the server should be told.

Today the "Decks" entry in the scene description is a bare named node with no components or children. There is no DeckPanel behaviour to fill it, and no content parents for cards to spawn under. A test that opens screen 3 and looks for CardControllers under the deck panel would find nothing. I'm giving the node a DeckPanel whose serialized fields point, by path, at three RectTransform children: Available, NotFound and ComingSoon. The header, content and bottom fields of the NotFound and ComingSoon sections all share that section's node, which is enough for the tests. Splitting them into real sub-objects is possible, but it is more scene than the behaviour needs. A SelectWeapon child gets a Button and a ButtonMessageSender that sends "select_weapon". That matches how other pages send messages, so I'm not wiring a custom handler.

WeaponCardController needs its GetComponentInChildren call to include inactive objects, because the card under it is probably inactive when it updates. The test base needs a Hub accessor and a Sent helper. The test should check four things: pressing Use on card_ded_deck9 and tapping Slot0 closes the menu, the card lands in slot 0, DecksManager_SetDeckCardIdForSlot goes out with deckSlotIndex 0, and card_ded_deck1 is still listed.